The poker code hard-codes magic numbers everywhere. Card ID ranges are written as 1 to 55, the hand size as 5, and rank and suit indices as 14, 5, 16 and so on. This makes the deck, hand and yaku logic hard to read. Changing the deck contents or the hand size would mean hunting down every literal. The deck setup and the hand check should follow the card table definitions and a single hand-size value instead.

CardControl builds its deck with two loops over IDs 1 to 54, written as i from 1 while i < 55. The first loop sums Num copies per ID to size cards_. The second fills cards_. IsDrawToHand compares HandNum against a literal 5. The same 5 appears across the FSM states, in GameMainData's selection mask and in YakuChecker's flush count. If the card table grows or the hand size changes, these sites drift apart silently. I'll bound both deck loops with CardTableAccessor.ID.Start and ID.Num, so they track the enum. The two loops must keep the same bounds, or the fill overruns or underfills cards_.

For the hand size, I'll rely on CardControl.HandNum_g. It has to be a compile-time or static value, because other classes use it in field initialisers for bool arrays. IsDrawToHand then compares against it. The rank and suit literals in YakuChecker map to E_RANK and E_SUIT members. A test should confirm the deck length is unchanged and that drawing stops at a full hand.